The AI behaviours for the lava mode no longer build. They refer to enum names that do not match the types the rest of the project now uses. These cover the lava ground state, the expression type sent with the face RPC, the lava guide step and guide message values, and the special rune jump type. Nearby code such as the character base and the debug panel has the same kind of mismatch. Please bring the AI code in line with the current types so the project compiles again, without changing how the AI behaves.

Today the AI actions compare lava ground state against `DropAreaState.Normal` in several places. The places are the land search, the chase-to-safe-land logic, building `safeList` from `DropAreaList`, and the rune skill target selection. The lava ground objects now expose their state in terms of `LavaState`, so every one of those comparisons fails to compile. The same problem hits the expression action, which casts `FaceType.AI` for `RPC_FaceShow`. It also hits the guide arrival action calling `SetStep(LavaGuideScene.simulation2)`, the `ReceiveGuideMsg == LavaGuideMonster.CCG_Start` check, and the jump check against `AICoreID.jump`. None of these resolve against the types the project builds with now.

The root cause is one thing: these callers were never moved over to the types their callees actually use. So the fix is to point each reference at the current equivalent, not to add compatibility aliases. I could define `DropAreaState` or `AICoreID` as shims that map onto the new values. That would leave two names for one concept and invite the same drift again. The ground state becomes `LavaState.Normal`. The face RPC sends `(int)IO.Operations.ExpressionType.Face`. The jump check compares `specialRuneData.Type` against `(int)SpecialRuneType.Jump`, which implies `Type` is an int field and the cast is needed.

The guide values are the awkward part. `SetStep` and `ReceiveGuideMsg` appear to take plain ints now, and I'm passing 2 in both places. The comment says arrival moves the guide on to simulation2, and the other branch handles the CCG_Start step. I still need to confirm in the guide extension and the AI component that 2 really means simulation2 for `SetStep` and CCG_Start for `ReceiveGuideMsg`. If a named constant or enum exists for these steps, it would read better than a bare number. Either way, the comments next to these calls stay as they are, so the intent is still documented.

Behaviour must stay the same. A new land is searched only when `_curLand` is null or its state is not Normal. Safe lists still contain only Normal grounds. The expression action still picks a random index from `RefExpressionList` and sends to `RpcTarget.All`. The cooldown is still `Time.time` plus a whole-second random value. After a jump, the AI is still paused so later move commands don't cancel it. The only risk is a value mismatch: if `LavaState.Normal` or the expression type's integer differs from what the receiving side expects, the AI would silently stop finding land or show the wrong face. The RPC handler's decoding of that first int argument still needs a look.

Other files need the same treatment. The AI condition that checks whether any `DropAreaList` entry is Normal moves to `LavaState`. The debug panel's passive skill filter moves to `IO.Operations.MySkillType.PASSIVE`. The character base class moves its `playerStateNum` indexing from `SkillEffectType` to `PlayerState`, broadcasts the be-attack state through `FightMsg.BeAttackState`, and takes a changed default fight state. Those edits are part of the same alignment, and they have to land together for the build to pass.

For verification, the first bar is a clean compile. Beyond that, a test should show that land search picks the nearest ground whose state is `LavaState.Normal` and ignores the rest. Safe-land selection should be empty when no ground is Normal. A special rune of jump type should set `AiComponent.Pause`. The guide arrival action should finish and advance the guide to the expected step.